The bubble script's setup and physics code is hard to read. It has a redundant cast on the camera lookup, and the level-setting coroutine takes a parameter with a vague name. FixedUpdate declares all of its temporaries at the top, gives roll a dummy value, and copies the rigidbody velocity into a second vector that is overwritten before anyone uses it. I want this code cleaned up with no change in behaviour. The fall acceleration, the random spin and upward kick, and their odds must all stay as they are. This is part of a wider readability pass over the game's AI scripts.

Today, FixedUpdate declares seven locals at the top and sets roll to 0 even though it is only read inside the buggy && _collided branch. For both the fall and the bounce, it reads the velocity into one vector and into a second "new" vector. The second vector is then overwritten with the first, and only afterwards assigned back to the rigidbody. The extra copy does nothing. Setup casts Camera.mainCamera to Component before calling GetComponent, which is also redundant, since the call already works on the camera. set_level calls its argument val, which says nothing about what it holds.

My plan is to declare each local where it is first used and drop the spare copies. fallSpeed and velocity live at the top of the method. roll lives inside the branch. bounceSpeed and bounceVelocity live inside the roll > 1970 block. Each vector is read, has its y changed, and is written back once. I am keeping the repeated GetComponent<Rigidbody>() calls instead of caching the rigidbody in a field. Caching would be a separate change that touches Start, and this pass is meant to be purely cosmetic and match how the sibling scripts are being tidied. I also keep the cast to AudioSource on the camera lookup, because the non-generic GetComponent returns a Component.

There are a few edge cases. Random.Range(0, 2000) on ints is exclusive at the top, and the threshold stays > 1970, so the roughly 1.45% chance per step is unchanged. The bounce still reads the velocity after AddTorque and after the fall adjustment made earlier in the same step, so the order of effects is preserved. Renaming val to level only matters for code that passes the argument by name. That is unlikely for a coroutine started by StartCoroutine, but callers still need a look.

To pin this down, a test should step FixedUpdate with _force set and buggy false. It should assert that velocity.y drops by _force times the delta time and that x and z are untouched. With Random seeded to force a roll above 1970, it should check that the y velocity rises by a value between lowBounce and highBounce and that torque is applied. A final check should confirm that set_level still writes the number into levelTextMesh.